The test helper that answers the next dialog can't be aimed at a plain Form. It grabs any visible window, including the form under test. Its timer also keeps polling forever if no dialog appears, leaking into later tests. A test that checks an error is reported when the external-database dialog closes needs both fixed.

Today Answer<T> starts a 20 ms timer that looks in Application.OpenForms for the first visible T, disposes itself and calls the answer. It returns nothing, so the caller can't stop it. If the expected dialog never shows, the timer lives on and may answer some unrelated window in a later test. With T = Form, "first visible" also matches ordinary open windows, such as a non-modal host or the form being tested, not just the dialog that blocks.

I want the new close-time reporting test to wrap its wait as using (Ui.Answer<Form>(...)) form.Close(). So Answer returns the Timer, which lets the caller dispose it when the block ends whether or not it fired. I also narrow the match to forms that are both Visible and Modal, which is what "answer from inside its modal loop" means. Existing typed callers such as AnswerString only ever target modal dialogs, so they probably keep working unchanged. It is worth checking that each of them ignores the new return value.